The shop's promotional T-shirt is still tied to the old LanreMex tie-in. It should now follow the Barnes & Noble promotion, so that the Barnes & Noble shirt is listed among the shirts and granted as owned whenever that promotion is available. The shop data file also still pulls in an outdated power namespace that no longer belongs there and should go.

At the moment ShopData's ShirtItems filter keeps every shirt whose UID is at or below the unlocked shirt UID. It also lets through one extra item whose UID equals GameManager.LanreMex_unlockableUId, but only while GameManager.isLanreMexTShirtAvailable() returns true. The load path has the same pairing: after restoring the selected colour and accessory indices, it calls SavePurchasedItemData for SHOP_ACCESSORIES.SHIRT with the LanreMex UID when that check passes. The promotion has changed, so I point both places at the Barnes & Noble counterparts, BarnesAndNoble_unlockableUId and isBarnesAndNobleTShirtAvailable(). The unlock-UID threshold logic stays exactly as it is.

I swap the identifiers in both spots rather than adding a generic promo-shirt abstraction. There is only one tie-in at a time, and the list filter and the grant-on-load must agree on the UID. I also drop the `using obdetix.Power` directive. Other files are moving to LiftOff namespaces, and this file probably no longer needs anything from there, though that needs a compile check.

GameManager has to expose the Barnes & Noble UID and availability check. Any remaining callers of the LanreMex names elsewhere still need a look. A test should cover two cases: with the promotion available, the Barnes & Noble shirt appears in ShirtItems and is saved as purchased on load; with it unavailable, the shirt is hidden unless its UID falls within the unlocked range.